Typing text that isn't a valid number into this percentage field throws an exception from the change handler instead of being handled. Non-numeric input should be rejected gracefully, with the same "between 0% and 1000%" message that out-of-range values get, and the old value kept.

Right now BeforeChanging returns false (allow the change) for empty strings and for values from 0 up to but not including 1000. Everything else gets the message box and returns true, which cancels the change. The value comes through decimal.Parse with InvariantCulture, so any non-numeric text throws a FormatException, and an oversized number throws an OverflowException. A user typo ends up as an unhandled exception instead of a rejected edit.

I'll switch to decimal.TryParse with NumberStyles.Number and InvariantCulture, folding a failed parse into the same rejection path. That way the message and the return value stay in one place, which is better than wrapping Parse in try/catch. NumberStyles.Number also accepts thousands separators and surrounding whitespace. Empty input is still allowed. Tests should cover "abc" and an overflow string being rejected without throwing, plus 0 and 999.99 being allowed and 1000 and -1 being rejected.